The beta-reading review view has no way to enlarge its part-review surface to fullscreen. Reviewers want to read and annotate a part using the whole screen. The review view should offer fullscreen on its surface, and the view's unused configuration import should go.

Today ReviewView's binding setup wires the picker, import and export delegates on the BetaReadingViewModel. It then calls PartReviewSurface.Initialize with the view model and the window factory from ResolveWindowFactory, and finally wires the ambient renderer. Nothing in that call asks the surface to offer fullscreen, so reviewers never get that affordance here. The surface's Initialize probably needs a named boolean parameter, offerFullscreen, defaulting to false, so other hosts of the surface keep their current behaviour. This view opts in by passing true explicitly. The named argument makes the intent readable at the call site.

I'm also dropping the Elvoro.AvaloniaUI.Configuration using, which this file doesn't need. The same kind of import cleanup is happening across other files. I still need to check how the surface builds its fullscreen window from the window factory. A test should confirm that ReviewView's surface offers fullscreen and that other callers of Initialize don't.